The private method in GameInterface that clears old notes and bar lines before a repeat (AB) section is rebuilt is named with a misspelling, "ClearSomthing". It should be spelled correctly so the name reads properly, matches its neighbour SetSomething, and is easy to search for.

ClearSomthing is a private method on GameInterface. It destroys and empties every note and bar-line list, skipping null entries, so that no old objects stay on screen when a repeat section is rebuilt. The misspelling makes it awkward to find by search and looks sloppy next to SetSomething, which it is always paired with. Because the method is private, renaming it to ClearSomething only touches this class and changes no behaviour. The only call site I know of is in the AB-exercise setup. There it runs after isABExercise is set to false and before SetSomething. That order has to stay, because old objects must be cleared before the new section times are set.

I should still search the project for the old spelling. A private method cannot be called from outside the class. But it could probably be named as a string, for example in Invoke or SendMessage, or in a serialized UnityEvent, and those would break quietly. No test is needed beyond a compile and a quick repeat-section run to confirm old notes still disappear.